The ST-Bridge reader methods name their XmlDocument parameter inconsistently and often unhelpfully. ReadStbCommon takes a parameter called just "m", and other reader methods in the same class use "m" or a name written partly in Japanese kana. A few local variables are just as opaque, such as a boolean called "b". This makes the readers harder to scan and search, and it makes them look different from one another. I want the document parameter, and other cryptic local names, to carry clear, readable names across the readers, with no change to how files are read or what warnings appear.

ReadStbCommon takes its loaded document as a parameter named m. It sets the elmName label, sends the progress message through pGauge, and then fetches the StbCommon list with getElementsByTagName. After that it runs a long series of calls that each fetch one apply-condition list by element name alone, such as StbReinforcementStrength and StbColumn_RC_RebarPositionApply through StbParapet_RC_BarPositionApply. Every one of those calls passes m. A one-letter name says nothing about what is passed in, and in this method the parameter appears on more than a dozen lines, so a vague name costs more here than elsewhere.

The cause is simply naming that has drifted across many partial-class files. Some readers use m, like ReadStbCommon, ReadStbSecColumn_CFT, the joint readers and StbRead_Piles. The node and axis readers use a name written partly in kana. The pile reader also tracks unknown attributes in a boolean called b. Nothing is broken, but the code reads worse for it, and searching for "the document parameter" across the readers finds nothing consistent.

For the document parameter I am choosing doc as the common name, and I'm applying it to ReadStbCommon and the other m-named readers. The node and axis readers get xmlDocument, since they carry XML doc comments with a param tag. That tag has to be renamed along with the parameter or the documentation warning will fire, and a longer name suits the documented form. I thought about also renaming the helpers, which are getElementsByTagName, GetChildNodes, stbNodeList and mGetXmlNodeList, or folding them into one. I'm leaving them as they are. That change would reach behavior and callers, and this task is meant to stay a pure rename. In the pile reader, b becomes isUnknown, because the flag starts true and is cleared when a known attribute name matches. The new name states that directly.

Edge cases are about scope, not runtime. A rename must cover every use inside the method body, or the build fails. Since the parameter is private and passed positionally, callers do not change. I need to make sure doc does not shadow a field or an existing local with the same name in any of these methods. That probably holds, but it still needs a look in each file. The comments in ReadStbCommon refer to the fetch order and the StbCommon check, not to the parameter name, so they stay accurate. The message text, elmName values and element-name strings stay exactly as they are.

Beyond this file, the same rename touches the CFT column section reader, the three joint readers, the pile reader and the node and axis readers, along with further readers I still need to go through. Each one should be done the same way so the project ends up consistent rather than half-converted. Any reader I have not opened yet still needs checking for m or other cryptic names.

For tests, behavior must be identical. The best check is to load a representative ST-Bridge file, ideally one with StbCommon apply conditions, CFT columns, joints, piles, nodes and axes. The resulting model, the progress messages and the unknown-attribute warnings should match what the code produces today. A pile with an unrecognized attribute should still produce its warning, which confirms the isUnknown logic kept its meaning.